This file still imports namespaces it no longer needs: MetroFramework.Forms, System.Windows, and the static FolioFileStream and NetStandardDB members. The stale imports clutter the file and can make type names ambiguous. Only the imports the file actually uses should remain, with behaviour unchanged.

The file pulls in MetroFramework.Forms, System.Windows, and static imports of FolioFileStream and NetStandardDB alongside System.Drawing and System.Windows.Forms. The shared drawing state, the visual modify handling and the panel event handlers are moving into their own files, so this file probably no longer refers to anything from those four imports. System.Windows is the riskiest of them. It sits beside System.Drawing and System.Windows.Forms, so a short name like Point or Size could resolve to more than one type.

I am deleting only these four and leaving the rest alone. A few others, such as the TrackBar visual-style static import, X509Certificates and System.Dynamic, also look doubtful, but they still need a look before I touch them. Removing a static import silently changes how unqualified member calls resolve, so the build is the real check. The project has to compile with no new ambiguity or missing-name errors, and any tests that exist should show drawn apps behaving exactly as before.